The generic row class that backs the window lists (close windows, manage windows) is called `fr`. The name says nothing, so anyone reading those dialogs has to look it up to learn what it holds. It should get a descriptive name so the dialog code reads clearly.

In CloseWindowsDialogPage.LoadList, each pane is sorted by Title and projected into an `fr<string, string, Pane>`. Each row holds the file-system path (or an empty string when CurrentUrl is null), the computed title, and the pane itself. ManageWindowsDialogPage does the same. The class's own summary already says it is a row of the window lists, so I can rename the type to WindowListItem to match that role and leave its shape alone. It keeps the three generic parameters and the (path, name, pane) constructor, and Path and Name stay as they are.

This is a pure rename and behavior doesn't change. The null-URL fallback and the ordering stay as they are. Every construction site and any declared uses of the old name have to change together, or the build breaks. Both dialogs need it, and probably other places too, which I still need to search for. A compile is the main check. An existing list-loading test, if there is one, should still see rows with the same path, title and pane.